Labels sent to the printer carry doubled line endings whenever the XML uses Windows CR LF: each line ends up terminated by two carriage returns instead of one. Every line, whether it ended in CR LF or a bare LF, should reach the printer with exactly one CR.

Right now the xml string is normalised by first turning every \r into \n and then every \n into \r. A CR LF pair therefore becomes two \n characters and then two \r characters. "A\r\nB" goes out as "A\r\rB", which the printer probably reads as an extra blank line. The comment even describes this, but it isn't what anyone wants. The fix is to collapse \r\n to \n in the first pass rather than replacing lone \r. The second pass, \n to \r, stays as it is. Then "A\r\nB" becomes "A\rB", and a bare LF still becomes one CR.

A stray bare CR is left untouched by the first pass and survives as one CR, which is fine. The trailing-\r step that follows is unchanged, and I'll update the comment to match. A test should send a CR LF label to a listener on the raw port and check that each line ends in a single \r. It should also cover bare-LF input.